The five private fields that hold the latest unit and mode bytes are named after byte offsets in the live packet (Unitv4, Unitv6, Unitv22, Unitv38, Unitv52). The names do not say what the bytes mean. One of them is a velocity/flow mode switch, not a unit at all. The stored-record decoder also fills them from quite different offsets. Anyone reading the chart, grid or label code has to look up the doc comment to know which is which. The fields should have names that say what each byte means. Behaviour must not change.

Right now the live-packet handler stores val[4] in Unitv4, val[6] in Unitv6, val[22] in Unitv22, val[38] in Unitv38 and val[52] in Unitv52. Other parts of the form read these fields. UpdateGridView uses them to suffix cells through UnitVel, UnitFlow, UnitTemp and UnitArea. UpdateChart, labelUnit_TextChanged and the grid click handler test Unitv6 == 0 to choose between velocity and flow. labelT_TextChanged converts chart3 points with Unitv52. The names only make sense if you already have the packet layout in your head.

The offset naming is misleading as well as opaque. In the stored-record decoder, Unitv22 is loaded from val[8], val[24], val[40] and val[56], and Unitv38 is then copied from it. That code also sets Unitv6, Unitv4 and Unitv52 to 0 so records plot as velocity and label as m/s and ℃. So "v22" does not mean offset 22 there. Unitv6 is also not a unit. It is a mode flag: 0 means velocity, anything else means flow. A reader who sees "Unitv6 == 0" can easily take it for a unit comparison.

I will rename by meaning: Unitv4 becomes VelUnit, Unitv6 becomes FlowMode, Unitv22 becomes AreaUnit, Unitv38 becomes FlowUnit and Unitv52 becomes TempUnit. I considered going further, for example an enum for the mode or a small struct that groups the units. But the values are used directly as indexes into the string arrays and as case numbers in fanUnitsConver, liangUnitsConver and wenUnitsConver. An enum would need casts at every one of those places, and the change would grow beyond a rename. Keeping them as bytes means every expression evaluates exactly as before.

Every reference has to move together. That includes the assignments in both decoders, the two switch statements per record block that branch on the area unit, and the index expressions in labels, axis titles and grid cells. The FlowMode tests in UpdateChart, labelUnit_TextChanged and the grid click handler change too, as do the live-versus-stored branches that pass the velocity or flow unit when timerSend is enabled. Comments that name the fields also need updating. These are the doc comment on the fields, the remark about the velocity byte indexing UnitVel, the note that the mode byte decides chart1's content, the record-path comment about forcing velocity and ℃, and the labelT_TextChanged summary. Otherwise the comments will point at names that no longer exist. The doc comment should give the offset each field comes from in the live packet, and say what 0 and non-zero mean for FlowMode, because that mapping is the information the old names hid. The fields are private, so other files probably do not reference them, but I will do a project-wide search to be sure.

There is nothing to get wrong in the logic, only things to miss. The risk is a leftover old name, which the compiler will catch. The other risk is a mixed-up pair, such as writing FlowUnit where AreaUnit belongs in the record switches, which the compiler would not catch. In the record path, FlowUnit is deliberately copied from AreaUnit, and that assignment must keep the same direction.

For verification, the build has to succeed. After that, feed a fixed live packet through the handler and check that labelUnit, labelArea, the axis titles and the grid cell suffixes match the old output, in both velocity mode and flow mode. Then load a stored record set and check that the rows still carry m/s and ℃. The flow and area cells should carry the unit chosen by the record's area byte, and chart1 should still plot velocity.